Several review-comment screens misbehave. Clicking the delete-opinion button with no row selected, or on a row without an opinion ID, throws instead of doing nothing. Opening a drawing in split-screen view no longer builds the right folder path, since tree nodes no longer carry the old pipe-separated tag text. Survey (勘察) drawings open from the wrong folder when the view is tied to a survey project. After starting a new comment, the problem-category dropdown can stay disabled, so reviewers cannot pick a category. All four should just work, and consistently across the sibling review forms.

Today `btnDelYj_Click` reads `CurrentRow.Cells["scyjbID"].Value.ToString()` directly. A null `CurrentRow` or a null cell value throws. I'll return early when there is no current row. I'll switch to `ToString2`, which the form already uses to tolerate nulls, and return when the ID is empty. That stops us calling `ReadScyjbBYScyjbID` with nothing and indexing `Rows[0]` on an empty result. The `UniqueName` rule for which opinions can be deleted here stays as it is.

The split-screen handler decides folder depth by reading `selectNode.Tag.ToString2().Split('|')[1] == "1"`. The node tags are now `NodeTagObject` instances, so that string parse no longer reflects the level. I'll cast and compare `NodeLevel == 1` instead. I'm matching the sibling form, which makes the same switch, rather than keeping a string form alive just for this check. A node whose tag isn't that type will throw on the cast. The comment says exceptions in this block become the "select the open drawing" message, so that probably still covers it, but I need to check what the catch actually catches. For survey drawings, the built path contains `\勘察\`. When `_kcxmid` is set, I'll strip `\` + `_dtgcId` + `\` + the great-grandparent node's text, because those files probably sit outside the project folder. Drawings that aren't survey drawings, or survey drawings with no `_kcxmid`, keep their current path.

The category dropdown `ddl_yjfl` is presumably disabled on some other path. The new-comment branch rebinds it with the "qtwt" list but never turns it back on, so I'll set `Enabled = true` just before `BindCombox`. The other review forms need the same fix in their new-comment and load-existing branches. Tests should cover: deleting with no selection or an empty ID does nothing; a level-1 node yields the three-segment path; the survey rewrite happens only when `_kcxmid` is non-empty; and the dropdown is enabled after a new comment.